The HERE reverse-geocoding service only works for the first lookup. Later lookups on the same service instance come back as an empty address instead of a real one. Every call should resolve the position correctly, since the app depends on repeated address lookups.

Today the reverse-geocoding method sets client.BaseAddress from baseUrl and adds an application/json Accept header on every call, inside its try block. HttpClient refuses to change BaseAddress once the instance has sent a request, so from the second call on that assignment probably throws. The method's error handling then hands back the empty HereMapResponseModel it started with. The Accept header line comes after that assignment, so once the assignment throws it is skipped and adds no further duplicate entry. Both are per-client settings, so they belong where the client is set up once.

I am moving both lines into the constructor, right after baseUrl is read from Settings.HereUrl. Resetting BaseAddress per call is no fix, and neither is building absolute URLs per request. I still need to check whether client is shared across service instances, because a shared client would hit the same failure at its second construction. A test should make two reverse-geocode calls on one instance and check that the second returns a filled address and that the Accept header appears once.